The wizard pages in Smart_Tracker_Reports no longer build against the updated shared definitions. The validation enum members and the background image resources have been renamed. The UDT alias is also stale. Each page should compile again, pick the correct privilege-based background, and report validation results using the current names.

This time page picks its background in the constructor. If the user holds PrivilegeBltReports, it uses BackGround_21_TMBL. Otherwise, if the user holds PrivilegeVcReports, it uses BackGround_21_VC. Its validation method ends by returning ENextValidationType.EValidationOk. The shared enum now calls its success member VALIDATION_OK, and the staying value on sibling pages is VALIDATION_STAY. The privileged background resource is now BackGround_21_VELMELIA, so both references break the build. The file also declares a UDT alias to RentaTro.UtilDefines that nothing here needs, probably because UDT is now reached another way. I'll drop the alias instead of repointing it.

I'm keeping the branch order and the VC fallback as they are; only the names change. The same rename touches the sibling pages, so I'll apply it consistently there. Any remaining references to the old names across the project still need a look. A test should check that a user with the Blt privilege gets the VELMELIA background, and that a successful validation returns VALIDATION_OK.